The calendar tiles name their number box "No", which reads like a Yes/No answer. Calendar test paths such as "BigDateResult200/NoBox/No" are confusing next to the Finish confirmation dialog's real "No" button. Rename the tile number box to "Number" and cover declining Finish.

Right now AppScene builds every calendar tile, in both small and big modes and for both the sums and the results, with a first child box called "No". That is why the calendar test reads the 200th big result through "BigDateResult200/NoBox/No". The name collides with the word used by the Finish confirmation, where the test clicks "Yes" and can also click "No". That makes paths and test output ambiguous when "No" is both a tile label and a button. I am renaming the tile child to "Number" in the four CalendarTile calls. The box then follows as NumberBox, probably through the same naming convention CalendarTile already uses. The test path changes to "BigDateResult200/NumberBox/Number".

With the clash gone, I also want a test that declining the finish prompt works. Before confirming with Yes, the test runs "wait 2.1", "click Finish", "click No" and asserts that the run reports exactly "clicked No". Only after that does it finish with Yes and check that DateResult7 still shows "-" and CalendarWrong. This pins down that No resolves to the dialog button and not to a tile child. It also shows that No leaves the flow able to finish afterwards. Other tests or scene code that refer to "No"-named tile children still need a look.